The `Ath` helpers (`panelSealInit`, `ObjLabel` and the rest) now live in the `SolriNia` namespace instead of `Ath_Net`. The dialogs and controls still import and qualify them through `Ath_Net`, so they no longer resolve. That includes the panel edit dialog's seal handling. Every consumer should refer to the helpers under their current namespace so the project builds again, with seal and label behaviour unchanged.

In the panel edit dialog, the seal handling calls `Ath_Net.Ath.panelSealInit(panel_sn, sn)` from three places: the initial setup when `seal_type` is "SEAL", the handler that switches the seal object type, and the path that reads the layer's "SEAL"/"TYPE" value. Each call is followed by reading "SEAL"/"NAME" and seeding `Main.cfgSet("*PANEL_EDIT*", ...)`, passing null for an empty name. The file also has `using Ath_Net;` at the top. Since `Ath` now sits under `SolriNia`, both the import and the fully qualified calls have to change. I keep the calls fully qualified as `SolriNia.Ath.panelSealInit` rather than dropping the prefix. The file already lives in `SolriNia.Dialoge`, so a bare `Ath` would probably resolve. The explicit form is harder to shadow, though, and it mirrors how the code reads today. The surrounding seal-name logic stays exactly as it is.

The same change has to reach every other consumer. That means swapping `using Ath_Net;` for `using SolriNia;` and replacing `Ath_Net.Ath.ObjLabel` in a tree-building control. In the main file, `using Ath_Net.Dialoge;` becomes `using SolriNia.Dialoge;`, and in another file the `using Ath_Net.Util;` line is dropped. Some files then carry a duplicate `using SolriNia;`. That only produces a compiler warning, so I can tidy it later. A remaining search for `Ath_Net` across the project is still needed. The main check is that the solution compiles with no `Ath_Net` references left. Beyond that, opening the panel edit dialog on a layer with a named seal should still preselect that name, and an empty name should still become null.